The scanner settings group no longer builds against the reworked scanner and image-transfer types. The enumerations it uses for scan mode, resolution method, light source, alignment method, load position, colour depth, connection type and colour space have new member names, and the scanner's colour space is now given as a plain number. The settings code still uses the old names, so nothing compiles. It needs to move to the current vocabulary without changing behaviour: the same defaults, the same offered choices in the same order, and the same colour-depth selection. Scanner configuration depends on all of these.

Today the settings group builds its choices and defaults from the old enum members. Color scanners get SCANMODE_24BIT and the others get SCANMODE_LINEARTGRAY8BIT. The resolution method range is interpolated, then turbo when the family allows it, then optical. Load positions are collected in the order SLOW, FAST, AUTO, and the first supported one becomes the default. The colour depth comes from the ScanBitMode and one on/off setting, using the old BITMAP_* names. Gamma and white point defaults check the scanner's ColorSpace against ColorSpaceGray. None of these names exist any more, so this is a mechanical rename. The real risk is mapping each old meaning to the right new member.

For ResolutionMethodType and ColorDepthType I can check against the new wrapper definitions. The resolution method becomes NORMAL, TURBO and ANTIALIASING, added in that order and keeping the AllowTurboResolution condition. The wrapper's Default and Simple are not offered, same as before. SetResolutionDefaults becomes NORMAL with 300 dpi unchanged. For colour depth, the 8-bit mode gives COLORDEPTH_GRAY8 when the setting is off and COLORDEPTH_GRAY16 when it is on. The 24-bit mode and the logged fallback give COLORDEPTH_COLOR24 or COLORDEPTH_COLOR48. The switch still works on ScanBitModeType, and its cases keep the SCANMODE_ names.

Light source and alignment method need care. The wrapper's LightSourceType uses BOTTOM and its AlignmentMethodType uses DEFAULT, both uppercase. The settings use Bottom and Default, so the types this file resolves are probably separate settings-level enums. I should confirm which type each setting binds to, not assume it is the wrapper one. The old defaults were LIGHTSOURCE_TRANSPARENCY and PlotChart, and they become Bottom and Default. ScanModeType, LoadPositionType and ConnectionType also come from elsewhere and still need a look. The mappings are: COLOR24BIT and COLORINDEXED for colour scanners, then GRAYTONE, BWTHRESHOLD and BWADAPTIVE; Left, Center, Right in the old SLOW, FAST, AUTO order; Usb, Firewire, Ethernet, Usb3. The speed-limit id array must keep its order matching the connections array.

Colour space is different. scannerInterface.ColorSpace is now compared as an int, so I cast the wrapper's ColorSpaceType.Grayscale to int. I write that name out in full because this file probably still sees another ColorSpaceType, which the destination settings use for FileColorSpace. Grayscale keeps gamma 1.0 and white point 214, and everything else keeps 2.2 and 232. An unqualified name could silently pick the wrong enum, and the cast could then compile against the wrong member.

The load-position property keeps its logic. With offset load supported, OffsetLoad off returns Center and on returns Left, and I update the comment to say so. The comment in UpdateLoadPositionRange changes the same way. The import of IxnoRel.Settings.History looks unused after this, so I drop it, but I check first that nothing else in the file needs it. Other files move to the same names at the same time, such as the prescan state and the destination settings. Persisted settings that store enum values by name or number may also need checking against saved presets.

Tests should fix the result, not the names. Default scan mode should be COLOR24BIT when CanColor is true and GRAYTONE otherwise. The resolution method range should keep its order, with and without turbo. Valid load positions should follow Left, Center, Right for several flag combinations, with the first one as default. The colour-depth mapping needs both bit modes, both setting states, and an unsupported mode falling back to colour. Gamma and white point defaults need checking for a grayscale scanner and a colour one.